Two problems with the control-chart rule tests. The Xbar-Range, Xbar-StDev and X-mR (XrmMR) chart types do not get the same rule-option list as the C, R and S charts. Every chart also ignores the user's test-type setting: "perform all tests", "perform selected tests" or "perform no tests". Rule violations should follow what the user chose.

In the switch that builds the options list, only some chart types, including C, R and S, fall into the case that adds Option1, Option2 and so on from configOptionsElement. XbarRange, XbarStDev and XrmMR do not reach that block, so they probably get different or empty options. I will add them as extra case labels on the same block. Then all these charts build the same rule list.

The evaluation loop walks every entry in options by index and applies the matching rule, for example index 0 for the control-limit violation. It never reads configOptionsElement.TestTypeIndex. The Korean comment says 0 means run all tests, 1 means run only the checked tests, and 2 means run none. I will read that value once before the loop and skip an index when the mode is 2, or when the mode is 1 and that option's IsChecked is false. Skipping inside the loop is simpler than filtering the list, because the rules are tied to optionIndex, and removing entries would shift the indices. Tests should check each of the three modes, including a mix of checked and unchecked options in mode 1.